The patient description form mishandles several values when it loads, displays or saves a patient. An age saved in months comes back as years, because the unit is dropped on load. Gender depends on list positions, so if the female entry is not the second item, or is the only item, the wrong gender is shown or stored. Choosing grams for weight is saved as pounds. When a patient row is loaded, the picture box can be left holding an image that has already been disposed. Each value should round-trip with the unit and gender the user chose, and loading an image should never leave a broken picture behind.

Loading text into the form with CreatePatientStruct copies the age value into ageField but ignores tempStruct.ageInMonths. The existing comment even says the months flag is not applied to the unit combo box, so a months age reloads as the default unit. Gender on load is set with a hardcoded SelectedIndex of 1. On save, GenerateReturn treats any gender index other than 0 as female. Weight uses the same "not 0" test, so grams at index 2 sets weightInPounds. That only holds for a particular item order, and the doc comment admits that with only female listed, index 0 still reports male.

My fix is to work from the presented unit strings, not positions. For age, when ageInMonths is set I set ageUnitComboBox.Text to ageUnitPresentedMonths. For gender on load I use Items.IndexOf(genderUnitPresentedFemale), and on save I compare genderComboBox.Text with that same string. Then the list can be reordered or cut down without changing what gets stored. I could have kept indices and fixed each magic number, but that only moves the fragility. Weight is the exception: pounds is index 1, and I want only pounds to set the flag, so I test SelectedIndex == 1 explicitly. Height keeps its "not 0" test. It only has two units, so I leave it alone and describe it that way in the updated doc comment.

For the image, the row-loading path disposes patientPictureBox.Image but leaves the reference on the box, and SetNewImage may then dispose it again or the control may paint it. I take the image off first by copying it to a local, setting Image to null, then disposing, so the box never holds a disposed image. I still need to check whether SetNewImage expects a non-null Image anywhere.

Edge cases: IndexOf returns -1 if the female string is missing, which clears the selection rather than picking the wrong item. Setting Text on ageUnitComboBox only selects an item if the string matches exactly, so I should confirm ageUnitPresentedMonths is the exact item text, including for a drop-down list style. Tests should check that a months age round-trips, that grams and kilograms both give weightInPounds false, that gender round-trips with female at any position, and that loading a row twice leaves a valid image or null.